When a player opens the rush dialog for a building under construction and leaves it open until the construction runs out and is finished, confirming the dialog still seems to charge gems. Confirming a rush for a construction that has already finished should cost nothing and raise no errors. Players should never pay for a rush they no longer need.

The rush flow has two steps. A rush building action opens the dialog for a construction, and a separate confirm action charges the gem cost later. Nothing in between seems to make sure the construction is still running when the confirm arrives. If the time runs out and a finish construction action completes the building first, the confirm probably still takes gems, or it fails on an entity that is gone. I still need to check the confirm system to see exactly what happens there.

I want a regression test in the village test style, using a fresh-player fixture. It starts the day, buys a shed, and assigns the first survivor so a single Construction entity exists. Then it opens the rush, plays, skips time, sends a finish construction action with the current game time, and plays again. It reads the gem amount, then confirms the rush and plays. The test should assert that the gem amount is unchanged and that game.Exceptions is empty, because a crash on the missing construction is just as wrong as a wrong charge.